The market pre-open screen no longer lines up with the shared live-update model. Incoming row updates now report their changed values keyed by grid column rather than by the older field identifiers, and the row-selection handler this screen calls has a new name. As a result, the screen either fails to build or stops reacting to updates: the general-index close and change readout freezes, rows aren't shown or hidden on volume changes, and the change bars aren't rescaled. The screen should follow the current model so it updates live, as before.

Right now the screen's update handler looks up changed values in `update.ChangedData` by `FieldInfo` members. For a general-index symbol it reads Close, Change and ChangePercent. It skips any value whose `OriginalValue` is a special symbol, so the last real value stays on the `_mIndexCloseAndChangeControl`, and then it invalidates that control. For ordinary rows, a Volume entry triggers `CheckRowVisibility(symbol)`. Either ChangePercent or ChangeSinceTheOpen triggers `GetMaxValue()` so that every bar is scaled to the current largest absolute value. The key-up handler and the left-mouse handler both call `RowChanged()` when the user moves between rows.

The cause is that the dictionary on the update object is probably keyed by `GridColumnKey` now. If the two key types don't match, the indexer lookups either fail to compile or, worse, `ContainsKey` quietly returns false and the index readout and bar rescaling never fire. The handler this screen calls for row movement also appears to be named `ChangedRow` now, so the old calls no longer resolve.

I'll switch each lookup to the matching `GridColumnKey` member: Close, Change, ChangePercent, Volume and ChangeSinceTheOpen. I'll also call `ChangedRow()` from both input handlers. I could instead map `FieldInfo` to column keys inside this screen, but that adds a translation layer the rest of the update pipeline no longer uses. It would also let the two drift apart again. Using the update's own key type directly keeps the guards as simple as they are now.

The behaviour should otherwise stay the same. The special-symbol check still runs before each assignment, so a placeholder value never overwrites the last real one. `Invalidate()` still runs after the three checks. The visibility check stays tied only to Volume, since `IsPassCondition` reads only that cell, and rescaling still happens on either of the two change columns. I still need to scan the rest of this file for other `ChangedData` lookups or `FieldInfo`-keyed access that use the same dictionary. I also need to confirm that `ChangedRow` does the same work `RowChanged` did, and that every `GridColumnKey` member I use really exists.

A test should feed a general-index update that carries a real Close value and check that the control's `IndexClose` is set. It should then send a special-symbol Change value and check that the previous `IndexChange` is kept. A Volume-only update should lead to a visibility check. An update with only ChangeSinceTheOpen should still recompute the maximum. Finally, the Up and Down keys and a left click should each trigger the row-change handling, and other keys should not.